Clean up the button-cloning code on the title screen. It calls LINQ through fully qualified static Enumerable calls, and it names the filtered active buttons "images", which misleads the reader. It should read idiomatically and behave exactly as it does now.

Right now, when `_button` is unset, the code reads the `Buttons` field from `startup` as a `Button[]`. It filters to buttons that are non-null and whose `gameObject.activeSelf` is true, using `System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Where(...))`, and stores the result in a variable called `images`. If that is null or empty it returns. Otherwise it clones the first entry. The nested static calls are hard to read, and the name `images` describes these active buttons wrongly.

I'll add `using System.Linq;` and use extension-method syntax with a null-conditional: `buttons?.Where(...).ToArray()`. The variable becomes `active`. The null and empty guard stays, so a missing field or all-inactive buttons still exits early, and `active[0]` is still the clone source. The fully qualified calls were probably there to avoid the import, but nothing seems to conflict with it. The same cleanup applies to the file-matching lookup and to the redundant `PresentationSettings.` qualifiers elsewhere. Behaviour shouldn't change, so a check only needs to confirm that the first active button is still the one cloned.